GetID is supposed to return the first SourceIPSort value from a given sample table, but it never works. The query passes the table name as a SQL parameter, which SQL Server rejects, and the caller silently ignores the failure. Even if the query ran, the value is read under the wrong column name. GetID should return the real ID value.

Right now GetID puts the table name into the query as @SampleTable. SQL Server cannot take a parameter in the FROM position, so ExecuteReader throws every time, and the existing comment notes that the caller swallows the error. There is a second bug hidden behind the first: the query aliases SourceIPSort as ID, but the reader asks for dataReader["SourceIPSort"]. Once the query runs, that lookup would fail too. So I need to fix both the query text and the column read.

Since the name cannot be a parameter, I will build it into the command text. I will wrap it in square brackets and double any "]" inside it, so a name with spaces or brackets is still read as one identifier. One catch is that a schema-qualified name such as "dbo.X" would become a single bracketed name. I still need to check that callers pass bare table names. The AddWithValue call can stay, since the text no longer uses it. The reader will then read "ID" to match the alias.

Tests should check three things. A table with a row should return its SourceIPSort string. A table name that contains "]" should work. An empty table should still go to the existing else branch.